When the till starts a card purchase or a balance request through the Bankomat plug-in, the terminal window never appears, and the till's Cancel button does nothing. The operator should see the terminal window for every purchase and balance, and Cancel should stop the running operation.

The provider's purchase and balance paths disable the till's buttons through setButtonStatus(false). If the BankomatForm is missing or disposed, they create a new one. Then they call onPurchase or onBalance on it, but nothing ever shows the form, so the operator has no view of the terminal's display or its own cancel button. I need to call form.Show() right after the create-if-needed step on both paths. Calling Show on a form that is already visible should be harmless, and it reuses the existing window instead of opening a second one. Cancel(decimal amount) has an empty body. That is why the host's Cancel does nothing.

The form already has cancel logic in onCancel, but it is private. I will make it public and have Cancel call form.onCancel() when form is not null. A Cancel before any purchase or balance then does nothing. Whether onCancel copes with a disposed form, or with no operation in progress, still needs a look. The tests should check that a purchase makes the form visible with the amount filled in and its cancel button enabled, and that a host Cancel during a purchase ends it.